Many data-access methods in ERPServer.DataAccess repeat the same boilerplate for simple lookup lists. Each one opens a connection through Run, runs QueryAsync and wraps the rows in a FunctionResponse with status "ok". The repetition is noisy and easy to get inconsistent. These list lookups should read as one-line queries that return exactly the same response as now.

Today getParentSalesAreaTypeCode calls _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync on a fixed SELECT against SALESAREATYPE and returns new FunctionResponse with status "ok" and the rows as result. The same shape appears across the DataAccess classes. Most use untyped QueryAsync. Some use a typed call, such as QueryAsync<GeographicalHierarchyDto> or QueryAsync<string>, and one passes a parameter object, new { TYPE }. The only real variation is the SQL, the row type and optional parameters, so I'm moving that wrapping into a getList helper on _dbConnectionInfo. It takes conUser, the SQL, and optionally a type argument and parameters. I'm not touching the paged methods, because they carry sorting and filtering logic.

In this file the call is untyped and has no parameters, so it becomes getList(conUser, sql) with the query text unchanged. The helper should behave like Run does now for errors and connection handling. That needs a check against Run itself, not an assumption. The ORDER BY and column lists stay as they are. A test should confirm that getParentSalesAreaTypeCode still returns status "ok" with rows in SalesAreaTypeName order. Separate tests should cover the typed overload and the parameterised overload.